The MVC controllers carry many stale using directives, including imports of namespaces and constant groups they no longer touch, and some now point at constants in a form that no longer fits. Trim them so the controllers build cleanly and list only real dependencies.

This controller imports Utility.Core.Models.Util, Utility.Standard.Account, Utility.Standard.AuditUtil, Utility.Standard.Types, and statically imports Utility.Standard.Util.Constants.ErrorCorrectionValidationCheck. As far as I can tell the body uses none of them. Across the other controllers the same clean-up is under way, and there the namespace-style import of Utility.Standard.Util.Constants becomes a static import. That probably means Constants is referenced as a type, not a namespace. The nested static import here is unused, so I drop it rather than rewrite it.

The risk is pruning a directive that is still in use. Extension methods are the likely trap: they resolve only through their namespace import, so I keep Utility.Core.Extensions and Utility.Standard.Util. For the removed static import, any unqualified member from ErrorCorrectionValidationCheck would stop compiling, so I still need to search the file for one. No runtime behaviour should change. The check is a clean build of the project with no new errors.